Calling connect on the thin agent's AMQ connection a second time opens another broker connection and leaves the first one open, so a later disconnect does not close it. When connect is called without a config and the primary port fails, the SSL fallback path fails instead of retrying on the fallback port of the config from an earlier call. Repeated connects should reuse one live connection, and fallback should work with the stored config.

Today connect sets up the shared static factory and then always calls factory.CreateConnection(), overwriting the connection field. A second call leaves the earlier connection open, and disconnect probably only closes the newest one. The catch block also reads the config parameter, not this.config. When a caller passes null to reuse the stored settings, config.UseSSL most likely throws inside the catch, and the fallback port is never tried. I will return true early when isConnected() already holds, placing the check just before the try. I will also make the fallback read UseSSL and PortNumberSSLFallback from this.config. I still need to check how connect handles a null config earlier on and when this.config gets assigned.

The test needs a subclass that can set the protected static factory's Port. It should connect twice with one config and grab getConnection() after the first call. After disconnect, that first connection must be closed, which shows no second connection was opened. Next, it points the port at a free, unused port and connects with null. The agent should end up connected through the stored fallback port of 5671. That only works if the stored config has UseSSL enabled, which still needs a look.